The check for overlapping alphanumeric fields fails when a field has length 0. Such a field should not break the check. It should count as taking up one cell, so overlaps are still found, and fields that only touch should still not count as overlapping.

Today each alphanumeric item becomes a Rect at (Col, Row) with width Length-1 and height 1. The width is one less than the length so that fields that only touch do not count as meeting. For a field of length 0 the width comes out as -1. WPF's Rect does not accept a negative width and throws, so one empty field stops the whole overlap pass for the page.

I want to keep the "one unit shorter" rule and clamp the width at zero with Math.Max. A zero-width rect still sits at its column, so it counts as one cell there. I am not skipping empty fields, because then one placed on top of another field would never be reported. The clamp also covers any negative Length. I will update the comment to match. Tests should check three things: a length-0 field does not throw, a length-0 field placed inside another field's columns is reported as overlapping, and fields that only touch (1–3 and 4) are still not reported.